Sectors whose IDs sit exactly on the start or end ID of the transport or outpost ranges are not recognised as transport or outpost sectors. They are misclassified and handled as ordinary sectors. The range checks should treat both boundary IDs as part of their range.

Right now IsTransport checks sectorID > Sector.TRANSPORT_SECTOR_START_ID and sectorID < Sector.TRANSPORT_SECTOR_END_ID. IsOutpost does the same with the OUTPOST constants. Both comparisons are strict, so a sector whose ID equals a range's start or end constant falls outside it. The constant names read as the first and last IDs of each block, so the endpoints probably belong to the range. I'll switch both checks to >= and <=. The other option would be to move the constants outward by one, but that would change what START_ID and END_ID mean for any other code that reads them. I still need to check where those constants are used.

I should also check that no neighbouring range, such as IsHalloweenBoss or other sector blocks, shares an endpoint value with these. If one does, an ID could be claimed by two classifications. Tests should cover both endpoints, one ID just inside each range, and the IDs one below the start and one above the end. Those outside IDs must still return false.